Some screens, including this download view, still call the message box through the Helpers namespace rather than the program-wide one. All notices should come from one box that shows over the active window, so the download results (success, no new data, server failure) look and behave like every other message.

The download handler shows three notices through Helpers.MessageBoxCustom.Show. One is the success message after db.SaveChanges and UpdateData. Another says there is no new data. The third reports that the server data could not be loaded. After any of these, the handler sets btnDownload.IsEnabled back to true. The program's message box now sits in the root SelraNor namespace, which SelraNor.Views sees without a using. So I call MessageBoxCustom.Show directly, with no Helpers qualifier. I could keep a forwarding class under Helpers, but that would leave two names for one box, and the old one probably needs to go.

These are plain notices and nothing reads their result. The one-argument Show maps to MessageType.Info with OK only, which fits, so no button type is needed. If the handler ever runs off the UI thread, Display marshals the box onto the dispatcher. The box stays modal, so the button is re-enabled only after the user closes it. Elsewhere, confirmations now pass YesNo explicitly because the caption overload and the Warning type default to OK. A test should cover each download outcome and confirm that no Helpers-qualified calls remain.